The audio scrubber that follows a single Esper object uses names that misdescribe their contents. The value that PostEvent returns, and that the script later queries and seeks with, is a Wwise playing ID, yet it is called an event ID. The result of the position query has a name that reads as a list of events. One parameter of the playback-changed handler is simply called "unknown". This makes the scrub logic hard to follow and easy to misuse. The names should say what each value is, in step with the multi-source scrubber, and audio behaviour should stay exactly the same.

EsperAudioScrubberSingleObj keeps one uint called eventID. StartPlayback asks GetSourcePlayPosition for that ID's position. If the query returns AK_Fail, the script posts "play_" plus wwiseEvent with AK_EnableGetSourcePlayPosition and stores the return value in eventID. Otherwise it posts "resume_". PlaybackChangedSingleObj reads the position again and calls SeekOnEvent with that same ID, but only when playbackdir flips relative to playingFoward. So the stored value is always the playing ID that PostEvent returned, never an event ID, and the old name invites someone to pass it where an event ID is expected. I am renaming it to playingID, which matches the summary comment that already calls it "this scrubber's own playing ID".

The AKRESULT from the position query is named soundsourceevents, which hides that it is only a status code compared against AK_Fail. I am calling it positionResult. The first float parameter of PlaybackChangedSingleObj is called unknown and nothing in the method reads it. I am renaming it to lastSpeed, which is probably what the caller passes alongside the direction. I considered removing the parameter, but the signature probably has to keep matching whatever invokes this handler, so a rename is the only safe step. Positional callers are unaffected. Any caller that uses a named argument for it still needs a look. ScrubPlayback builds a temporary through redundant nested float casts. I am returning the expression directly. It still computes (maxTimeInMS − Pos) / maxTimeInMS in float, so any edge case, including maxTimeInMS being zero, behaves exactly as it does now.

Nothing about control flow changes. The AK_Fail branch, the resume branch, the flip-only seeks and the RTPC and UI sound posts all stay as they are. The value stored in the field is still whatever PostEvent returns, and every read of the field moves to the new name together, so no read is left on the old name.

This should be done across the Esper code in the same pass, or the files will disagree. EsperAudioScrubber holds one ID per source in an array called eventID, which becomes playingIDs, and its PlaybackChanged gets the same parameter rename. EsperBuildCollection's misspelled _currentEsperContiner becomes _currentBuildIndex. EsperScrubber and EsperToolController each have a single-use temporary that can be inlined.

Since behaviour must not change, a test should check three things. First, StartPlayback posts the play event with position tracking when the position query fails, keeps the returned playing ID, and posts resume otherwise. Second, a direction flip seeks with that same stored ID. Third, ScrubPlayback returns the same fraction for a given position as it does today.